The shared library types still sit under the old `selviren` namespace. Every consumer has to reference them from there. They belong under `melvania.lib` with the rest of the codebase. This file's imports and the fully qualified `IVParams` references must follow the new name so the project still builds.

Right now this processing file imports `selviren.Winc`, `selviren.Gen`, `selviren.RSParm` and `selviren.RelPRV`. It also spells out `selviren.RSParm.IVParams` in full for the `calpar` field and for the `SyncUp` parameter. Once the library's namespaces become `melvania.lib.*`, all of those references stop resolving. The type names and behaviour stay the same; only the namespace prefix moves. I could add an alias to cover the old name, but other consumers are switching directly to `melvania.lib.*`, so I will do the same here. Leaving a legacy prefix in one file would be inconsistent.

Within this file the change is a plain rename. The usings become `melvania.lib.Winc`, `melvania.lib.Gen`, `melvania.lib.RSParm` and `melvania.lib.RelPRV`. The two qualified `IVParams` references become `melvania.lib.RSParm.IVParams`. `SyncUp` still sets `calpar` from the "Calibration" section before marshalling. Callers that pass `IVParams` have to use the new namespace as well, so any remaining `selviren` references elsewhere in the solution still need a look. The key check is that the whole solution compiles with no `selviren` left. Calibration sync and preference loading should also still work.